The chart graphic classes in the RSChartPanel unit (TRSChartGraphic, TRSChartGraphicArea and TRSCustomChartLabel) use backing fields such as FVisible, FOnChange, FBrush, FPen, FText and FFont, and an InternalDraw hook, that are never declared in the classes. So the unit does not compile. These members need to exist so the chart panel builds and works again.

The accessor methods and the rest of these partial classes already read and write backing fields. TRSChartGraphic uses FVisible, FOnChange, FOnDraw, FOnDrawing and a Disposed_ flag. TRSChartGraphicArea's SetBrush works with its brush and pen. TRSCustomChartLabel's SetAngle and related setters work with alignment, angle, text and font. None of these are declared anywhere, so the compiler rejects the accessors. Drawing also seems to depend on an InternalDraw(TCanvas, TRect) that subclasses implement, and the abstract base never declares it. I am declaring the fields as protected internal in each class. That matches how the sibling classes, TRSCustomChart, TRSChartHeader and TRSChartLegend, are being fixed, and it keeps access open to subclasses and the factories in the same assembly.

I am making InternalDraw a protected internal abstract method on TRSChartGraphic. That makes every concrete descendant supply it, so I still need to check that each subclass overrides it with a matching signature. Each field goes on the class that owns the accessor, not on the base, so a label does not carry a brush. The test that matters is that the unit compiles. After that, a quick check that setting Angle or Brush raises OnChange.